The NpcCollectionParam_N protobuf message classes write their parent field's type as the fully qualified global::com.obrevel.xy.proto.NpcCollectionParam, even though they already sit inside that namespace. This is noisy. The type should be written as plain NpcCollectionParam, with unchanged serialization behavior.

Right now NpcCollectionParam_2 declares its backing field _parentNpcCollectionParam_2 and the public property parentNpcCollectionParam_2 with the type global::com.obrevel.xy.proto.NpcCollectionParam. The class is declared inside namespace com.obrevel.xy.proto, so the bare name NpcCollectionParam should resolve to the same type. The global:: prefix does no work here unless a nested or imported NpcCollectionParam would shadow it, which I still need to check. I shorten only the field and property type. The ProtoBuf attributes keep their global:: prefixes, and the member number 1, Name, DataFormat and DefaultValue(null) stay the same, so the wire format should not change.

The same edit goes into NpcCollectionParam_1, NpcCollectionParam_3 and probably the other numbered siblings, to keep them consistent. A test should round-trip each class with a populated parent and with a null parent through the protobuf serializer and confirm the bytes and values are identical to before. Just compiling the project also confirms that the name resolves without ambiguity.